In the result graphs, anything a subclass paints in its after-background step lands on top of the annotation text. Fills, shaded regions or images drawn there can cover or obscure the annotation readouts. Annotations should stay visible above whatever subclasses draw as background decoration, while still sitting underneath the traces and everything else drawn later in the paint sequence.

Right now the paint routine draws the graticule with m_graticule.Draw, then calls DrawAnnotations(g), and only after that invokes the virtual OnDrawAfterBackground(args). Any subclass that fills a region or draws background art in that hook therefore paints over the annotation strings. The class summary and the hook's own doc comment both describe this order, so the hook is documented as running after the annotations. The fix is to swap the two calls so OnDrawAfterBackground runs right after the graticule and DrawAnnotations follows it, before OnDrawBeforeData and the per-trace steps. I prefer this to asking subclasses to move their drawing into OnDrawBeforeData, because that hook is also the place for drawing that belongs above the annotations, and background decoration naturally belongs directly on the graticule.

Both doc comments need updating to match the new order. Subclasses that override OnDrawAfterBackground probably need a look, in case any of them relied on drawing over the annotations on purpose. Those would have to move to OnDrawBeforeData. A test should paint a subclass that fills the whole area in OnDrawAfterBackground and check that the annotation text is still visible. It should also record the hook call order and confirm that annotations fall between OnDrawAfterBackground and OnDrawBeforeData.